Several settings classes, including DeltaESettings and the barcode and number recognition settings, each carry their own copy of the property-changed event, a private notify helper and the "compare, assign, notify" setter logic. That duplicated code is noisy and can drift apart between classes. I want these classes to share one common change-notification implementation, while the properties they expose and the change events they raise stay the same.

Today DeltaESettings declares its own PropertyChanged event, initialized with an empty handler. It also has a private NotifyPropertyChange that uses CallerMemberName. The Enabled and Tolerance setters compare the new value with the field by hand and only then assign and notify. The same block is repeated in BarcodeSettings, BarcodeZoneSettings, NumberRecognitionSettings and NumberRecognitionZoneSettings. A shared base class, TubeContracts.Pattern.NotifyPropertyChanged, already fits this need, so each class derives from it instead of growing its own helper. Each setter becomes a one-line SetProperty(ref field, value). The System.ComponentModel and System.Runtime.CompilerServices usings are no longer needed and can go.

I need to check a few things about SetProperty. It should skip raising the event when the value is unchanged, as the old check did. It should take the property name from the caller. For Tolerance, the old check was a plain != on a double, and SetProperty probably uses EqualityComparer, which treats NaN as equal to itself. That is a small difference but harmless. Deriving from a base class is only possible because these settings classes have no other base class today. I also need to confirm that the base class's public members do not disturb the settings serialization. A test should check that setting Enabled or Tolerance to a new value raises PropertyChanged once with the right name. Setting the same value again should raise nothing.